In the referenced-documents area of a sales order (and of a purchase order too), a document that is not an NF-e, such as a paper invoice with NF-e set to 0, cannot be given an issue date. Tabbing from the NF-e field disables the date even though there is no key to take it from. The date should stay editable in that case, so the reference can be saved with its model, series, number and date.

When focus reaches the key field, EscDocChave always disables DocData, because for an NF-e the date is meant to come from the key. Without an NF-e, the key field itself is disabled. Tab passes through it anyway, that handler still fires, and it switches off the date that EscDoc had opened. The user then has no way to enter the issue date of a paper invoice. The narrow fix is to disable DocData only when DocNFe is "1". I considered skipping the handler when the key is disabled, but checking the NF-e flag matches the actual rule: the date is derived from the key only for an NF-e. PedidoCompra has the same EscDocChave, so it gets the same guard.

The test opens a saved order and goes to the documents. It sets NF-e to 0 and tabs through with SelectNextControl, then asserts that DocData is still enabled. It fills in model, series, number 321 and the date, inserts without any messages, and checks that PedidoDocRef stored "0 321".